The names of the custom spreadsheet functions ValeurTableauDeBord and ChercheValeur are typed out as raw strings in several places in the function registrar: the list of names offered to the expression editor, the duplicate check at install time, and the description registration. SommeAvecConditions already uses one shared definition of its name. If one of these copies is mistyped or renamed on its own, the editor help, the install guard and the descriptions stop matching the function they refer to. Each function's name should be defined in one place, with the names users type left exactly as they are.

The registrar mentions each function name in three places. The Names list feeds the expression editor's help. Install adds a function only when the workbook's CustomFunctions does not already contain that name, so that calling it twice leaves one copy. The description step calls Decrire with the name, a summary and the parameter help. For SommeAvecConditions, all three places already read SommeAvecConditionsFunction.FunctionName. ValeurTableauDeBord and ChercheValeur are still hard-coded literals in each place. Nothing ties those literals to the Name the function object reports. A typo would let Install add a second copy, or attach descriptions to a name that matches no function, and nothing would fail loudly.

I'll give ValeurTableauDeBordFunction and ChercheValeurFunction a public FunctionName constant, like the one SommeAvecConditionsFunction already has, and use it in all three places. I could instead keep private constants inside the registrar. That would still leave the function classes holding their own copy, and the name belongs with the class that implements it. Following the existing pattern also keeps the three functions consistent. The Name property of each class probably should return the same constant; I need to check how those classes define it now.

The values must not change. Workbooks and templates already hold formulas that call ValeurTableauDeBord and ChercheValeur, and users type those names. The constants therefore have to be exactly those strings, with the same spelling and casing. Otherwise existing formulas break, and the Contains guard no longer sees the copy already installed. The same kind of cleanup fits the engine, where the design scratch sheet is looked up by a literal name; it should read TemplateStore.SheetName instead, so the lookup cannot drift from the name used to create the sheet.

Tests should check that Names still holds the same three strings in the same order. Calling Install twice on one workbook should leave exactly one instance of each function. Each function's reported Name should equal its FunctionName constant. The descriptions should be registered under those same names. The expected strings should be written out literally in the tests, so that an accidental rename of a constant is caught.